Alembic meshed exports currently write each quad's corners in the order the quad stores them, so some faces can come out facing the wrong way. Which faces this hits probably depends on the handedness setting. Alembic treats clockwise faces as front faces. Every exported face should face outward along its normal whatever the handedness, so that DCC tools import the mesh with correct backface culling and shading.

In the Alembic writer, the loop over quads copies `quad[i]` and `quadUVs[i]` for corners 0 to 3 straight into the position and UV arrays, together with the normal and the color. The emitted winding is therefore whatever order the mesher produced. It probably is not fixed relative to the normal, for example when handedness flips an axis. Alembic's front face is clockwise. Quads that happen to wind counter-clockwise around their normal then render inside-out. The PLY writer has the same assumption baked in as an unconditional reversal, so I want one rule for both: measure the actual winding and correct it per quad.

For each quad I compute the cross product of P2−P1 and P3−P2, dot it with quad.Normal, and treat a positive result as counter-clockwise. When it is counter-clockwise I read corner 3−i instead of i. The UVs must be read through the same corner index so texturing stays attached to the right vertex. The normal and color are per quad and need no change. Bounds still cover all four points, so they are unaffected. Tests should run exports with both Left and Right handedness and still produce the expected per-frame samples and quad counts.